The code that writes a comment into an OLE document's summary information still depends on an unclear forked HPSF namespace, NPOIX.HPSF. It should build against the standard NPOI HPSF library instead, so the project uses a maintained dependency and keeps that comment-writing behaviour unchanged.

Right now this file imports NPOIX.HPSF and uses it in two places. One is where it sets Comments on a SummaryInformation and calls GetStream() to get the bytes it writes back into the compound-file stream. The other is where it matches top-level entries by name against SummaryInformation.DEFAULT_STREAM_NAME. The entries still go through the OpenMcdfX types. Moving to NPOI.HPSF means changing the using directive and the fully qualified name in that comparison. It also means replacing GetStream() with NPOI's ToInputStream(), which returns a Stream, so the existing ReadAllBytes call and SetData can stay as they are. I am not writing an adapter that keeps the old method name, because a direct switch is simpler.

I still need to check that NPOI's DEFAULT_STREAM_NAME is the same string the code expects. If it differs, the lookup will quietly miss the stream. A test should open a document that has a summary stream, write a comment, reopen it, and check that the comment survives the round trip. The package reference also has to change in the project file.